The test suites still carry "Job NN" labels in their class summaries, region titles and test doc comments ("Job 27: register a document", "Job 34 CSearch.Search …", "(job 27's markup check builds the same filter)"). These numbers come from an outside work breakdown that means nothing to someone reading the tests. They make the comments harder to read and they will mislead once the numbering goes away. Drop the job numbers everywhere in the test comments and region names. Each description should stand on its own, saying what behaviour is covered. No test logic or assertion should change.

In the document tests, the class summary reads "Jobs 27 and 28: documents registered, edited and read back…". The regions are titled "Job 27: register a document", "Job 28: edit and read documents", "Job 30: associate files" and "Job 29: release and revise a document". Many test summaries also open with "Job 27:", "Job 31:", "Job 34" and so on. These numbers refer to a planning scheme outside the code. Nothing in the tests or the classes they exercise uses them, so a reader gets no help from them. They also date the comments. What matters is the behaviour each test pins down, and the prose after the prefix already says that.

The fix is editorial. I strip the "Job N:" or "Job N" prefix and capitalise the word that follows, so "Job 27: a thumbnail made again…" becomes "A thumbnail made again…". In region titles the remaining text is promoted to the title, giving "Register a document", "Edit and read documents", "Associate files" and "Release and revise a document". The class summary becomes "Documents registered, edited and read back through CDocument as the host calls it."

Some cases need more than deleting a prefix, because the number sits inside the sentence. The SearchDocument summary says "so does a CONTAINS_MARKUP one (job 27's markup check builds the same filter)". That becomes "the markup check builds the same filter", which keeps the point that the same filter is shared. The summaries that begin "Job 34 CDocument.SearchDocument:" and "Job 34 CSearch.Search with…" have no colon after the number, so the method name simply moves to the front. I leave the other context alone, including DOC_TYPE 28, query 1033, operation 25 and 27, and WORKFLOW_ENGINE #54. Those are real codes in the system and not job numbers. This is the main trap: "operation 27" and "DOC_TYPE 28" look like the numbers I am removing, but they name actual data.

I considered keeping the numbers and adding a legend that explains them. That would preserve a mapping whose only use is tracking progress. A plain-language region title describes the group of tests just as well. Xunit test names and attributes stay exactly as they are, so the test runner sees nothing different.

The same cleanup belongs in the other test classes that carry the labels. In the doc-control tests that means transmittals, submittals and review packages. In the review tests it covers live comment sessions, legacy transmittals and file services, plus an inline comment about PDF merging that mentions jobs 32 and 33. In the planning tests it covers the "Jobs 22 to 26" summary, "job 17" and "job 24". Where a sentence depends on the number, the reference is rephrased by what it means. "A task's revision is job 24" becomes "a task's revision is ReviseTask's". The doc-control comments also contain method-qualified message references such as "@CTransmittal.ManageTransmitalQueue" and "@CWorkflow.ValidateCustomProperties". The companion doc-control changes turn these into the shorter ordinal forms ("@CTransmittal.19", "@CWorkflow.4"), probably to match how those message sites are numbered elsewhere. Those are worth checking against the real numbering.

Only comments and region names change, so there is nothing new to test. The check is that the whole suite still compiles and passes unchanged, and that a search for "Job " or "job " followed by a digit in the test sources finds nothing. Real system identifiers such as DOC_TYPE and operation numbers must still be present.